The result record parser uses leftover scratch names such as tempstringTest, issue6 and tempIssue6 for the pieces of the test identifier field. Anyone reading it cannot tell what those pieces are. The names should describe the data, with parsing behaviour left exactly as it is.

Lis2Result re-encodes component[2] to UTF-8 bytes and wraps them in a ReadOnlySpan<byte>. It then splits the span on '^' into a five-slot string array and takes slots 3 and 4 as TestCode and CuvetteNumber. The variable names are tempstringTest, issue6 and tempIssue6. They seem to be left over from some earlier task and say nothing about the data, which is the universal test identifier. I'm renaming them to testIdBytes, testIdSpan and testIdParts. I'm not restructuring the code, for example by splitting the string directly, so the rename cannot change behaviour.

The array size stays at 5, the '^' delimiter stays, and indexes 3 and 4 stay. Value, Unit, Status, OperatorId and the date handling are unaffected. The same naming cleanup belongs in Lis2MiDeviceEvent and Lis2MiDeviceStatus, which use the same split-on-'^' pattern. Existing tests should still pass unchanged. A test that pins TestCode and CuvetteNumber for a sample component[2] value would confirm the rename kept the indexes intact.